Several controls on the main window do nothing. After "Set as Default Editor", double-clicking a .map file starts the program, but the map is not opened. File > Exit does not close the window. Clicking a tag in the tree does not show its offset, value, meta offset and size, identifier, file name, classes or dependencies. The dependency-swap controls also do nothing: the tag class list is empty, and the button writes nothing. All of these should work so a map can be opened, inspected and edited from this window.

The form already has a routine that turns btnSwapDepend off, but nothing handles the form's Load, the Exit menu, tree selection, the swap class and tag combo boxes, or the swap button. The helpers this work needs probably already exist on the form, because LoadMap, GetSwapValue, FindTag1 to FindTag3, GetMeta, ScanMeta, OpenTagEditor and LocateByID are all referenced. What is missing is the wiring between the controls and those helpers. Exit only needs Me.Close.

The default-editor registration passes the map path as the whole command line. On Load, I check that Command() names an existing file and return quietly if it does not. That covers a normal start with no argument. If the file exists, I set HaloMap.MapFile and call LoadMap(True), which is the same path a user takes when opening a map by hand. The test probably can't watch the form directly, so it starts the built program with a map argument and a temporary HOME. It then waits for a settings XML that contains the path, which probably means LoadMap records recent files there.

For tree selection, class nodes sit at the root and tag nodes hang beneath them with the tag number in Tag. A node with no parent should therefore change nothing. For a tag node, I copy the tag's fields into TagInfo. GetSwapValue needs a reader, so I open a short-lived BinaryReader on the map and close it right after. Then I fill the labels, in hex except the meta size, set the file name, and select the three class combos. The EditingMode flag picks the next step. When it is off, I dump the meta to temp.meta in the startup folder and scan it, which fills lstDependencies and lstDependInfo. When it is on, I open the tag editor instead.

For swapping, SwapTags first needs classes in it. That means LoadMap must call LoadTags(SwapTags) next to the calls for comT1 to comT3. Choosing a class fills cmbDependToSwap with file names. In the same order, it also fills a parallel cmbDependIdents with identifiers, and selecting a name syncs the index. I key the swap on the identifier and find the tag with LocateByID, not by file name, because names can repeat across classes while identifiers cannot.

The write follows the layout that Null Out and RecursiveFix use. Field 0 of the matching pipe-separated lstDependInfo item is the identifier's offset. The name pointer, FileOffset plus Magic, sits 8 bytes before it, and the reversed class string sits 12 bytes before. After writing, I rebuild that lstDependInfo entry and relabel the lstDependencies entry so the window matches the file. If no dependency or no target tag is selected, I show "Select a dependency and the tag to swap it with." and write nothing.

Tests should cover several cases. A map named on the command line opens at start. Selecting tag 1 shows the expected meta offset, "Meta Size - 32", the identifier, the file name, the "weap" class and the single "bitm - bitmaps\one" dependency. Exit disposes the form. Swapping that dependency to the sound shows "Swapping dependencies done!" and leaves "!dns" at the weapon's meta offset in the file.